The test ANodeWithNoViewShowsBrowseViewWithItsAttributes opens SUBMISSION-120 and expects "Amoxicillin renewal dossier" in the browse view. It should use a node that truly has no configured view, so the test checks the browse-view fallback and not whatever the sample data holds for that submission.

The test opens "/searchresults/SUBMISSION-120" with ContextIdentity set to the same identity. It waits for ".mm-browse-view" to contain "Amoxicillin renewal dossier", then checks that no ".mm-view" element exists. The name says the node has no view. A submission node probably does get a configured view now, or its attributes changed, so SUBMISSION-120 no longer fits that premise. Either the wait for the browse text or the empty ".mm-view" check would then fail for reasons unrelated to the fallback.

I'll point the test at SUBSTANCE-2104 and expect "Clopidogrel bisulfate" in the browse view. I believe that substance node has no view and shows that name as an attribute, but I still need to confirm both in the test data. The assertion that ".mm-view" is empty stays as it is, since it is what pins down the fallback. I'm changing only the data the test uses, not the OpenNode helper or the Wait timeout, and nothing else in the file needs to change.